When a page in the web ECS agent contains an element with no text, such as an empty table cell, a blank OPTION, an empty link, or a report row whose file has no content, the agent crashes. It throws a null reference while scanning the page instead of treating the element as having empty text. Because of this, downloads stop partway. For example, an empty report file on the site never gets downloaded or moved to Deleted. Elements with no text should be handled as empty strings so the scan continues and empty reports go through like the others.

Throughout this helper code I call `innerText` on `IHTMLElement` and then go straight to `Trim()` or `IndexOf()`. That happens in the attribute matcher when the attribute is "innerText", in the BODY message check, and in option selection. It also happens in the TD/bold lookup and in the file-list row parser that fills `sFileName` and the `htLinks` keys. Writing the trimmed body text to a file does the same. The MSHTML object model returns null rather than an empty string when an element has no text content. So any empty TD, empty A, blank OPTION or empty BODY throws a NullReferenceException. That exception aborts the whole frame walk.

The failure that matters most is in the report listing. A row for an empty file probably produces an element whose `innerText` is null. The row parser dies there, and every later report in that run is lost along with it. In practice it looks like the agent refusing to handle an empty report at all.

The fix I want is to treat a null `innerText` as "" at each point where it is read: `(x.innerText ?? "")` before the call. I considered wrapping the loops in try/catch and skipping bad elements. That would hide the real meaning, though, because an empty element really does have empty text. Skipping it could also drop an A tag whose text we need. A shared helper method is another option. The inline coalesce keeps each call site readable and adds no new surface, so I'll go with that.

The semantics stay the same apart from no longer crashing. An empty string never contains a non-empty `sMessage`, so the TD and BODY checks just evaluate to false. A TD with null text now sets `sFileName` to "" rather than throwing. That is non-null, so the row still passes the null check and is keyed by its links. Whether the empty file then has a sensible name depends on the page markup, and I should confirm that against the test site.

The other file that searches DIVs by id has the same shape of bug. `ih.id.Equals(sDivId)` throws on elements without an id, so I'll reverse it to `sDivId.Equals(ih.id)`. Its TD `innerText.IndexOf` gets the same coalesce. Other code that reads `innerText` or `id` still needs a look for the same pattern. For tests, I'll add an empty `empty.txt` next to the existing reports in the download fixture. The download test should then expect it among the downloaded files. The below-IE9 test should expect it in `Deleted` alongside a.txt, b.txt and gone.txt. That pins down that an empty element neither crashes the scan nor gets skipped.